The Borland.Delphi.Units.System helpers that the VCL database code calls go by opaque short names. These include cnk for loading a resource string, cqh for comparing strings and cnj for the current exception. That makes the field-creation and dataset error paths hard to read and maintain. The helpers should have descriptive names, and every caller should keep working with unchanged behaviour.

This code builds a field from a definition. It looks up a field class and raises SUnknownFieldType if there is none. It then copies Size, FieldName (or Name when FieldName compares equal to an empty string) and other attributes. On failure it records the exception and frees the half-built field. It does all of this through System members named cnk, cqh and cnj. Nothing in those names says what they do. From their use, cnk loads a DBConsts resource string, cqh compares two strings with zero meaning equal, and cnj holds the exception currently being handled. I am renaming them in place to LoadResString, String_Compare and CurrentException. Wrapping them in new aliases would leave two names for one thing.

The other DB files use the same members, and so do cqt, which becomes String_Copy. So every call site in the dataset, fields, params and field-def code has to switch in the same step, or the build breaks. I am leaving cox alone for now, and it still needs its own look. The arguments, the comparisons against zero and the rethrow stay as they are, so behaviour should not change. The project compiling, plus the existing tests for unknown field types and empty field names, should confirm the rename is purely mechanical.